The task orchestrator's public surface is hard to read and inconsistent. In the phone bridge, callers ask it things through single-letter members (`A`, `B`, `a`, and a static `b`), and `TaskControl.A` and a local `A` helper are just as opaque. Other screens reach the same features under different names, such as `IsTaskRunning`, `GetLiveLines` and `ReadTranscriptLines`. Anyone reading these files has to guess what each call returns. I want one clear, descriptive name per orchestrator and task-control operation, used the same way everywhere, with the JSON the phone receives and every screen's behaviour left exactly as it is.

Right now the phone bridge builds its JSON by calling `orch.A(t)` to learn whether a task is running and `orch.B(t)` to get a `ProgressEstimator2`. It calls `orch.a(tache)` for the live journal lines and `TaskOrchestrator.b(tache)` to read the journal from disk. `TaskControl.A(racine)` decides the paused flag, and a private `A(x, orch, projetVu, tacheVue, vue)` writes the detail of the task being viewed. Elsewhere in the codebase the same operations go by other names. The project screen uses `IsTaskRunning`, and the timeline panel uses `IsRunning` and `GetProgress` next to `GetLiveLines` and `ReadTranscriptLines`. So one concept carries two or three names, and some of them say nothing at all. That is the problem: nothing is broken at runtime, but every reader pays for it.

I settle on one vocabulary. `IsRunning` replaces both `A` and `IsTaskRunning`. `GetProgress` replaces `B`. `GetJournal` replaces `a` and `GetLiveLines`. `ReadJournalFile` replaces `b` and `ReadTranscriptLines`. I pick the journal wording over "live lines" and "transcript" because the bridge already talks about `tache.Journal`, caches results in `journauxLus`, and its comment speaks of re-reading the file. `TaskControl.A` becomes `EnPause`, since the bridge writes the paused field from it and ORs it with stopped team members. The private helper becomes `WriteTaskDetail`, which is what it does. Keeping the old names as aliases would leave the confusion in place, so I rename outright and fix every caller.

Some call sites need care. `ProjectOverviewPanel` passes `orchestrateur.A` as a method group to `Where`, and `ProjectScreen` passes `IsTaskRunning` to `Count` and into the `MindMapView` constructor. These only compile if `IsRunning` resolves to a single `Config2 -> bool` overload, so I have to check that the orchestrator ends up with one such method. `ReadJournalFile` must stay static, because both the bridge and the timeline panel call it on the type.

Inside `EnAttenteLibre` I swap only the method name. The pattern `is EnAttente or AttenteReset or AValider` still combines with `&& !IsRunning(t)` exactly as before. `IsTeamWorking`, `TeamProgress`, and the team-member loop that sets `btY` for paused, unfinished, non-running members keep their logic word for word.

Other files change alongside this and need a look while I am in them. The orchestrator's stop-loop call site becomes a small runner object. One sort key changes `CreeLe` to `CreeeLe`. The overview panel's "done" filter changes which `JobState` values count, and it gains a `using Idea = Domain.Idea` alias to settle an ambiguity. The `Lookups` class gains a shared `Instance` and named predicates. Those edits are not pure renames, so I review them on their own terms instead of assuming they are behaviour-neutral the way this file is.

The compiler already guarantees that no call site is missed. What a test should pin down is that nothing observable moved. I would snapshot the phone bridge JSON for a fixture with running, queued, paused, to-review and split-team tasks, and compare it with the output before the rename. The checks that matter are the running counts, the `bTn` working flag, the progress value rounded to 3 places, and the paused and pending booleans. A second test should read a task's journal once from live orchestrator lines and once from the file, and confirm the cache still returns the same lines when the write time and length are unchanged.